The report data-access methods in LanmeLor.Report repeat the same filler in many places. They store a query or stored-procedure result in a local such as `dt` or `n` and then return that local on the next line. The extra local adds noise to dozens of short methods and hides how thin they are. I want every such method in this file, and the matching ones in the sibling report classes, to return the result directly. What each method returns, and how the database helper is disposed, should stay exactly as it is today.

Each of these methods opens a helper from `GraspDbHelper.DbHelper` inside a `using` block. Some also add parameters. The method then calls `ExecuteSQL`, `ExecuteNonQuerySQL`, or runs a proc and reads `ReturnValues.GetValue<DataTable>("returnValue")`. The result goes into a local, and that local is returned. The local is never read or changed in between, so it serves no purpose.

Returning the call expression straight from inside the `using` keeps the same order of events. C# evaluates the return value first and then disposes the helper. The `DataTable` or `int` is already fully produced when disposal runs, so callers get exactly what they get today. The locals were typed `DataTable` and `int`, so the return types already line up and no cast or signature change is needed. I am leaving everything else in these methods alone, including how the SQL strings are built and the `uniqueId ?? string.Empty` fallback. Changing any of that would be a separate job with its own risk. The point here is a mechanical cleanup that is easy to review.

The same pattern appears in the other report classes. They cover the memo proc, the operator and atype lookups, the `isStop` count through `ExecuteIntSQL`, and the vchtype 125 check. I am applying the same change there so the style stays consistent. Because behaviour does not change, I need no new test. The project has to compile, and the existing tests for these lookups should still pass with identical results.